The Product property of an SLD operation always returns the owning bundle's first product, whatever article the operation names. It should return the bundle product whose article id matches the operation. If the bundle has no such product, it should throw "Operation has no product" rather than hand back the wrong product.

Today Product throws "Product has been removed" for remove operations. Otherwise it wraps _sldOperation.Parent.Products[0] whenever Parent is non-null, and throws "Operation has no product" only when Parent is null. An add operation for article 1 in a bundle whose first product is article 2 therefore reports article 2. The existing test hid this because its operation happened to use article 2. I will look up the product in Parent.Products by matching ArticleId against _sldOperation.ArticleId with FirstOrDefault, and bind the result with a pattern so a single expression covers both a null Parent and a missing match. Both cases fall through to the same WrappedCOMException. That is clearer than indexing, which would fail with an unrelated exception on an empty list. If two products share an id, the first match wins.

The tests should cover three things. An operation on article 1 must return article 1 and not the bundle's first product. Adding an operation for an article the bundle lacks (8) must throw "Operation has no product". Remove operations must still throw "Product has been removed". The file probably needs System.Linq for FirstOrDefault; I'll check the usings.